The undo/redo history survives across games. If I place something, quit to the menu and press Play again, the Undo button is still active, and undoing reaches into the previous game. Each new game should start with nothing to undo or redo.

CommandManager keeps its history in static state: the commands list and activeCommandIndex. The only code that resets them is the test helper Setup.ClearHistory, which clears the list and sets the private index back to -1 through reflection. Setup.NewPlayer calls it, and RulesTests calls it directly. So the tests always begin clean, but the real game never resets, and history carries over from one game to the next. It also means the helper hides this bug from any test that goes through NewPlayer.

I'll give CommandManager a public Clear that empties commands and sets activeCommandIndex to -1. GameController's Awake will call it, since Awake runs each time a game starts. Then the reflection helper can go, along with its call in NewPlayer, so tests see the same reset the game does. RulesTests, which exercises CommandManager directly with no game running, will call CommandManager.Clear itself. A new test should place a foundation, quit through the pause menu, press Play, and check that UndoButton and RedoButton are not interactable.